Two crime-analysis forms misbehave in ways the tests do not catch, and the raster test helper can only build float grids. The contour form should draw the top-percentage contour on a raster stored as double, just as it does on a float one. After Save hides it, showing it again on the same layer and cut-off should redraw the contour and leave Save usable. In the hotspot form, a bandwidth no larger than the cell size should be refused and put back to the form's default, not left at the bad value. Tests should pin all three behaviours down.

The raster helper `Grid` always creates a `PT_FLOAT` GRID dataset. It fills the pixel block by casting `get_PixelData(0)` to `float[,]`. That is fine for every current caller, but a double raster cannot be built with it. For a `PT_DOUBLE` dataset the pixel block hands back a double array, so the cast would throw before the test reaches the form under test. I need double input because the contour form's handling of double rasters is one of the things I want covered.

I could write a second helper for doubles, or make `Grid` generic over the element type. Both would duplicate the dataset setup or push type arguments onto every caller. I'd rather add an optional `rstPixelType` parameter that defaults to `PT_FLOAT`, so existing calls stay untouched. I then treat the pixel data as a plain `Array` and write each value with `SetValue`. `Convert.ChangeType` converts each value to the array's element type. The index order stays column first, then row, as the old `pixels[c, r]` assignment had it. Float to double is exact. If someone later passes an integer pixel type, the conversion rounds rather than fails, which seems acceptable for a test helper.

For the contour test I build a 10 by 10 grid of 10 m cells with its lower-left corner at 1000, 1000. Row 0 is at the top. Rows 3 to 5 and columns 4 to 6 hold 100; the rest is 0. The point 1055, 1055 falls in column 5 and row 4, inside that plateau. With `nudValue` set to 10, the top 10% should be the plateau alone. The first element in the active view's graphics container should be a group element. Its first member's geometry, copied into a polygon, must contain that point. That checks placement, not just that something was drawn.

The Save path is the second half. `btnOK_Click` raises a dialog, and the `DialogCloser` needs an answer that clicks the button labelled Save. That button may sit inside nested containers, so I add a small recursive `All(Control)` enumerator over child controls. I compare the button text with ampersands stripped, since the accelerator marker is probably there. After the click the form must not be visible. When I show it again, the graphics container should again start with a group element and `btnOK` should be enabled. Whatever state the save step leaves behind must not stop a redraw or keep Save disabled. I still need to check in the form itself why a second show currently fails to redraw; probably some flag or cached graphic is left in place after saving.

The hotspot test is narrower. I build `frmCAHotspot` with a fresh `HotspotDefaults` and set `nudBandWidth` to 5. Then I invoke `nudBandWidth_Validating` through reflection with a fresh `CancelEventArgs`. The event must come back cancelled, and the control must read 100. I need to confirm in `HotspotDefaults` that 100 is really the default bandwidth, so the test asserts "back to default" and not a magic number. A `DialogCloser` wraps the test because refusal probably shows a message box.

Beyond the tests, the fixes belong in `frmCAContour` and `frmCAHotspot`. The contour form's raster reading must accept double pixel data. Its re-show path must redraw and re-enable Save. The hotspot validation must reset the value, not only cancel.